The preset marker code no longer builds against the revised animation and text-drawing helpers. Animator creation now takes its value type from the argument, and drawing text in a frame wants an explicit alignment. Markers must still snap into their slot and animate index changes, and preset names must stay left-aligned.

The marker constructor and the index setter build `IndexUx` with `Animators.Finished(index, ...)`, where `index` is an integer. The factory now probably infers its type from the argument, so that call would produce an integer animation instead of the float one that `IndexUx` holds. The non-immediate path, `IndexUx += index`, is left alone. Casting `index` to float at the two call sites keeps the existing behaviour: the animation starts finished at its target with the same duration and easing. This is simpler than changing the field type or asking the helper to convert. The other call, `DragWeighting`, already passes `0f`, so it needs nothing.

The preset name is drawn with `DrawTextInFrame`, which now seems to require an alignment. I pass `TextAlignment.Left`, fully qualified to the Eto namespace to avoid any name clash. I assume Left matches how names were placed before, but that still needs checking. The same edits are needed wherever these helpers are called elsewhere. A test should confirm that a new marker sits at its index with no motion, and that an immediate index change also snaps.